The 0032DN digital-output parameter page opens without reflecting the module's saved stop configuration. The per-channel stop-mode radio buttons and preset-output buttons should show what is stored in P0601–P0604 and P0605–P0608. Edits should be written back to the module's parameters. Only the mode words that actually differ from the loaded values should be reported. This should work the same way as the 0032DP page.

ParamStatusControl derives directly from UserControl and has nothing that runs on load. So when a 0032DN module is picked, the four groups of eight channels don't pick up the stored stop modes or preset outputs. The same decoding is needed by every digital-output page (0016/0032/1616, DP and DN): two bits per channel for hold, clear or preset, and one bit per channel in the preset byte. So I'm basing the page on the shared StopModeUserCtrl rather than writing another per-page loop over dozens of named radio buttons. The 0032DP page gets the same treatment with P0401–P0408.

On Load, when selectDevice is set, I call language(), hook ReportMsg to LogHandler.Log, and call LoadStopModes with "0032DN", the mode IDs P0601–P0604 and the output IDs P0605–P0608. After that I seed preModeValue1–4 from the stored P0601–P0604. This way the existing ValueChanged only records words that differ from what was loaded, and opening the page logs nothing. The base's ModesChanged hook is overridden to call ValueChanged, so packing stays in this page's existing routine. A stored mode of 3 is not valid, and the base shows it as hold. The unused Basic and InvtMsg usings go; System.Linq comes in for First.

A test should store known values, select the module, and assert that the radios and preset text match. It should then change one channel and check that only the matching word is stored and logged.